Each data-access class carries its own private copy of the ORDER BY sort-text check, and the copies disagree on Nothing, empty strings and exception type. We want one consistent check that these classes, clsDbpGameDay among them, share, so sort handling behaves the same everywhere.

Right now clsDbpGameDay has a private CheckOrderBy. It rejects Nothing, and because its pattern needs at least one character from letters, digits, underscores, brackets, whitespace, commas and dots, it rejects the empty string too. It throws ApplicationException. The copies in other classes differ. Some let Nothing through, some accept an empty string, clsDbpClubs and SafeOrderBy in clsDbpInjury throw ArgumentException, and clsDbpInjury also checks for an ASC or DESC keyword, ignoring case. I'm deleting the per-class copies so every class calls one shared CheckOrderBy, rather than patching each copy to match the others. clsDbpClubs keeps calling it by the same name. Its comment should now say it wraps the exception CheckOrderBy throws, not an ArgumentException.

The risk is in the edge cases. Callers in clsDbgTimeClock, clsDbtTimeOnGround and clsDbpConfigurations used to let Nothing through, and some let an empty string through. Those callers still need a look to see whether they now throw where they did not before. Tests should cover an accepted value like "[GameDayDate] DESC, GameDayID", rejection of quotes, semicolons and parentheses, Nothing and empty input, and the exception type callers receive.